The OptiStem aperture tests are named for a disabled aperture, and they assert that Run throws, but today they put the aperture in the retracted state instead. The failure path the tests claim to cover is never exercised. They should fake a disabled aperture so they check that Run rejects one.

Two tests in the OptiStem auto-function tests make one substitute aperture from apertureDictionary report ApertureMechanismState.Retracted. They then expect Run to throw ApplicationServerException. One of them, Run_B2A2Method_ApertureDisabled_Throws, is named for a disabled aperture. The other checks for the condenser error message. So the state they fake does not match what their names describe. If Run treats Retracted and Disabled differently, these tests pass or fail for the wrong reason, and the disabled check goes untested. I need to check how Run actually judges aperture state before I decide.

The fix is to return ApertureMechanismState.Disabled on the same substitute. I keep the mutation on the same substitute because the comments say it also sits in the column's aperture list, so ApertureMechanisms sees it too. The comments still talk about a "retracted state" and "retracting C3, Objective or SA", so they should be reworded to say disabled. The assertions stay the same. For C1 and C2 the test still expects CondenserError. Under B2A2, each of the five ids should still throw. If Run also rejects retracted apertures, a separate test for that would keep that path covered as well.